Every test that needs a fresh phone leaves a randomly named ".prefs" file directly in the system temp directory. Nothing ever removes these files, so they pile up from run to run. Each test run should start clean and keep its prefs files together in one place.

Right now NewPrefs builds a path in Path.GetTempPath() named "game-" plus a new Guid plus ".prefs", and returns it. The Guid keeps tests from clashing with each other. Nothing ever deletes these files, though. Saved and similar helpers probably go through NewPrefs, so every run leaves a few more stray files in temp.

I'll give them a dedicated subfolder, "game-tests", under the temp path. A static constructor on Launch deletes that folder recursively if it exists and then recreates it. That clears leftovers once, the first time Launch is used in a test process, and it still lets a failed run be inspected afterwards, which deleting files at the end would not. NewPrefs keeps the Guid naming but puts the file inside that folder. An edge case: two test processes running at once would wipe each other's folder. I accept that here. A test should check that each NewPrefs call returns a distinct path inside the folder and that the folder exists.